Several enums carry duplicate alias members: HomeStartResult, AuditAction and GateAuthorityVerdict each have a second name for the same value. Callers mix the two names, so the same outcome reads differently in each place. Each outcome should have exactly one name everywhere, so the code and tests read consistently.

The home-start gateway returns HomeStartResult.Retry when FejdStartup.instance or its m_profiles is null. It returns HomeStartResult.NotFound when no saved world matches the preferred name from PlatformPrefs. Both are aliases declared in the port enum as Retry = MenuNotReady and NotFound = NoHomeWorld. So behaviour doesn't change, only the vocabulary. The comment there even has to explain the aliases. The same pattern exists in AuditAction, where Report = Notify, and in GateAuthorityVerdict, where Unauthenticated = NotFromServer. I'll drop the aliases rather than the canonical names, because the canonical ones carry the documented meaning.

Once the aliases are gone, every user has to switch over or the build fails. That means this gateway and its comment, the RunHostAudit wiring in ModServices, which returns Report, the two GateAuthority checks in the use cases, and the test. I'll rename the test to NotFromServer_is_the_rejection_of_a_foreign_sender and assert on NotFromServer. A sender of 8 against a server peer of 7 should give NotFromServer, and 7 against 7 should not. Nothing should persist these values numerically in a way that changes, since the underlying values stay the same. I'll still grep for any remaining alias uses.